The keyword-matching code for open questions is very hard to read. Locals carry names like array, array2, range3, range4, flag, flag2, num and words2, plus long type-named variables such as openQuestionAlternativeCompoundEvaluation2. That makes it hard to follow how keyword occurrences, negation spans and candidate pairs relate. The same pattern appears in the sibling keyword interactions and in the math interaction. Please make these files readable, with names that say what each value means. Scoring, negation detection and tie-breaking must behave exactly as they do now, because existing evaluations must not shift.

This method set decides how an open-question answer is scored. Evaluate splits the answer into words, generates the solution variants of Value, and collects occurrences of each variant. UpdateForNonNegatedWordPresent records every occurrence of a keyword together with the closest negation, and keeps the one with the lowest penalty. UpdateForNonNegatedWordsPresentInRange builds compound candidates: the first keyword alone, or the first keyword paired with the second within range + 1 words on either side. It then keeps a candidate only when its penalty is strictly lower. GetNegationIndexIfFullKeyword checks that the whole keyword matches at position i. GetNegationIndex scans the negations in order, trying the span after the word first and then the span before it.

The logic is subtle, but the names hide it entirely. I can't tell at a glance that array is the first keyword's words and array2 the second's. The same goes for range3 and range4 (the negation spans found for each keyword), num (the closest negation distance so far) and flag and flag2 (whether the negation matches after or before the word). The existing comments on tie-breaking and the range loop are the only guide right now. I want the names to carry that meaning too. I'll use firstWords, secondWords, candidates, firstOnly, pair, candidate, keywordWords, occurrence, best, closestNegation, closestDistance, negationWords, matchesAfter, matchesBefore, wordIndex and keywordIndex.

I'm keeping this strictly to renaming plus a few equivalent simplifications. Some locals only alias an existing array (array = solutions, array = negations). I'll drop those and loop over the original directly. words.Count() becomes words.Length, which gives the same value for an array and avoids the LINQ call. new string[2] with an initializer becomes new string[] with the same two elements. I'm not restructuring the candidate search or merging the two negation-direction blocks. Either change would blur the ordering rules that the comments document: first matching negation wins, the after-check comes before the before-check, and strict comparisons keep the earlier candidate on ties.

The edge cases to protect are all about ordering and bounds. Every comparison stays as written. That includes the strict less-than in the penalty replacement and in the closest-distance check, and the j != 0 skip. The guards i + j >= 0 and i + j < words.Length stay in place, as do the bounds on keywordIndex and wordIndex. The returned ranges keep the same arithmetic, including i - k - negationWords.Length + 1 for a negation before the word. I also keep the repeated .ToLower() comparisons unchanged so case handling stays identical.

The sibling interactions that call UpdateForNonNegatedWordsPresentInRange get the same treatment. Their Evaluate methods now use valueVariants, otherVariants, alternative and best. The intermediate list variable goes away in favour of passing a new list straight into the OpenQuestionKeywordEvaluation constructor. The result's AlternativeEvaluations is still what gets added to, so nothing changes there. The math interaction gets the same cleanup: a simpler lambda in GetGap, added and matches as names, a foreach over GapInteractions, and Length in place of Count(). That division still produces a double, because matches is a double. Other files in the same area probably follow the same pattern and should get a look.

Tests should pin down behaviour before and after. For a fixed answer and negation set, the evaluation should give the same automatic score, the same chosen alternatives and the same negation ranges. That should cover a negation after the keyword, one before it, a multi-word keyword, a compound pair at the edge of the range, and ties in penalty. The test should confirm that the earlier candidate is kept on a tie. GetSolutionString should still return two entries, the second null for the base keyword.